When exporting all races to a folder, a per-track subfolder is created from the raw track name. If a track name contains characters Windows forbids in paths (colon, slash, question mark, etc.), or ends in a dot or space, directory creation fails or misbehaves. The export should still work, with a safe folder name for each track.

In the export loop, each track's folder path is built by combining the chosen folder with the raw string from mTracks[dayIndex][iTrack], then created if it does not exist. Track names are not sanitized, so a name with ':' or '/' makes Path.Combine or Directory.CreateDirectory fail, and a name ending in '.' or ' ' gets silently altered by Windows. GetFilename already replaces the invalid characters with spaces for race file names, but it always appends ".csv".

Rather than duplicating the replacement logic, I'll give GetFilename an optional extension parameter that defaults to ".csv". Existing race callers then keep their behaviour, and the track folder can call it with an empty extension. GetFilename's Trim only removes whitespace, so for folders I also trim trailing and leading dots and spaces. One edge case is a name made only of dots or spaces, which ends up empty, so the folder collapses into the parent. Tests should cover a track name containing ':' and a name ending in '.'.